On the Activo Empresarial (Forma 31) input form, several controls do not react at all. The proration button does nothing when clicked, so the user cannot choose a proration box and the label for that box never changes. The connections and monetary devaluation buttons and the substitute-return check box behave the same way. Dates, the resolution number, the variation percentage and the starting capital are not checked when the user leaves them. The section grids ignore both their cell-accept checks and their keys. All of these should respond as the form intends, so that returns are entered and validated correctly.

The form's code probably already holds the handlers these controls need, such as btnProrrateo_Click, the dtpFecha…_Validating methods, txtCapitalInicioEjercicio_Validated, the gcuSeccion…_KeyDown methods and a shared GridCurrentCellAcceptedChanges. InitializeComponent builds and lays out every control, but nothing hooks these handlers to the controls' events. That explains the symptoms: a click, a focus change or a key press in a grid raises an event that no one listens to.

I am wiring them in InitializeComponent, in their own block just before the form's own properties are set, under a comment that marks them as the form's own handlers. I could attach them in the constructor after InitializeComponent runs, and another form in the project does that in a setup method. I am doing the same thing now in frmRar23Input, though, and keeping both forms alike is worth more. Every subscription sits in that one block rather than next to the control it belongs to. Sections C, D, E and F all get GridCurrentCellAcceptedChanges for their cell-accept check and each gets its own KeyDown handler. The date pickers, txtNumeroResolucion and txtPorcVariacion get CancelEventHandler Validating handlers, so a bad value can keep focus. Capital uses Validated, because it only reacts after a value has been accepted. chkEsDeclSustitutiva uses Click, not CheckedChanged, so that setting it from code does not fire the handler.

The main risk is running a handler twice. Before adding the block I still need to check that no other part of the form, such as the constructor, a load handler or a base class, already subscribes any of these. I also need to check that every handler's signature matches the delegate type I use.

A test should pin down the user-visible result for the proration button. It should set up a legal-entity taxpayer, open the insert form, set the fiscal year dates and click btnProrrateo. It should then check that the button's ContextMenu pops up with its three items, and that choosing the first one puts text containing "Prorrateo" into lneCasillaDeProrrateoIAE. On Mono the menu would block until a real click, so the test takes the items in the Popup event, empties the menu and clicks the first item itself.